The BannerTitle component in CATI.Core.UI.Components can only run a reload through a delegate assigned in code, next to its title and reload-visibility settings. Pages built around bindings cannot hook the reload control to a command in their view model. They also have no way to tell the banner that a reload is in progress, or to turn on its attention (exclamation) mark. The banner should accept a bound reload command, a loading state and an exclamation-visibility flag. Screens can then drive it entirely from bindings.

BannerTitle today exposes a Title, a ReloadAction and a ReloadVisible flag, each backed by a BindableProperty created with BindableProperty.Create and wrapped by a CLR property that calls GetValue and SetValue. A delegate property suits code-behind but does not suit view-model binding. I could make ReloadAction bindable and push delegates through it, but an ICommand is the idiomatic Xamarin.Forms shape for this. So I'm adding ReloadCommand as a separate ICommand property next to ReloadAction and keeping ReloadAction unchanged, so existing callers keep working. I'm adding Loading and ExclaimVisible as plain bool bindable properties the same way, and ReloadCommand needs System.Windows.Input imported for ICommand.

None of these properties gets an explicit default value or a propertyChanged callback. The bools therefore default to false, and the command defaults to null. The control's visual part probably still needs a look, so that the reload control invokes ReloadCommand (checking CanExecute and tolerating null) and the spinner and exclamation mark bind to Loading and ExclaimVisible. I also still need to decide what happens when a caller sets both ReloadAction and ReloadCommand, and whether one of them wins or both run.

A test should set each property through its BindableProperty and read it back through the CLR accessor, and the reverse. It should confirm that Loading and ExclaimVisible start false and ReloadCommand starts null. Once the template is wired, it should check that tapping reload executes the bound command and that a null command is a no-op.